The generated RFL classes call Contexts.MaintainInstances with several spellings of the same three maintenance modes. Some use SetInstances/AddInstances/RemoveInstances, some use Initialize/AddObjectReferences/RemoveObjectReferences, and some use MODE_UPSERT/MODE_APPEND. The mode enum should have a single set of names for replace-all, add-given and remove-given, and every caller should use it, so the generated code reads the same in every class.

In this class the Jobs setter passes Contexts.MaintenanceMode.SetInstances. JobsAdd passes AddInstances and JobsRemove passes RemoveInstances. Each call hands over the JobConnections schema, MemberSchema.EP and ObjectID. Other classes pass the same three intents under different names, such as Initialize and AddObjectReferences, or MODE_UPSERT and MODE_APPEND. So MaintenanceMode probably carries duplicate or aliased members for one idea, and each generated class picked whichever spelling its generator used. I am settling on the short names Set, Add and Remove. I am not keeping one of the existing families, because each reads awkwardly somewhere.

Here the fix is only a swap of the enum member in the three calls. The arguments stay the same, and the setter still replaces the whole collection while Add and Remove stay partial. The enum itself, any switch over it inside MaintainInstances, and every other generated class have to move together. If the old names are dropped, stragglers fail to compile, and that is the check I want. A test should confirm that Set replaces the linked set, Add only appends the given items, and Remove only unlinks the given items, matching the old behaviour.